When strong alcohol is written off against excise stamps, each entry saved in the order's external data holds a stamp's identity and the volume taken from it. Today these entries do not say whether that volume went into cocktails or was sold by the bottle, and the fields are filled from the volume tuples in an order that no longer matches the entry type. Every saved entry should carry the right values in the right fields and record the cocktail usage, both on first processing and when stamps are appended. Later returns and reconciliation depend on this.

There are four places where this method builds ExciseEanVolume entries from the volume tuples. The blocked-volumes path returns early. The bottle-by-bottle loop adds each bottleVolume to volume. Each path has two branches. When orderExternalAlcohol is null, it hands a new list to SetOrderItemStrongAlcoholInfoJson. Otherwise it appends to the existing ExciseEanVolumeData. All four places pass the tuple items as Item3, Item4, Item2. The entry type's constructor is probably being reshaped to take those values in tuple order and to take a cocktail-usage flag as a fourth argument. If so, the old calls either stop compiling or, worse, put values into the wrong fields.

I will change all four calls the same way. Each will pass Item2, Item3 and Item4 in tuple order and then useVolumeIntoCocktails, the value that drives this write-off. I prefer this to adding a second three-argument constructor that defaults the flag. A default would let a call site silently record the wrong usage, and a single signature makes every caller state it. Before relying on the mapping, I need to check what each tuple item actually holds and confirm it lines up with the new constructor's parameters.

For edge cases: entries saved earlier have no flag. When new entries are appended to them, the existing ones probably deserialize with a default, and that default needs a look. Other callers of ExciseEanVolume outside this file must be updated in the same way. A test should drive both the first-processing path and the append path, once with cocktail usage and once without. It should then assert that each saved entry has the expected stamp, code and volume in the correct fields and the matching flag.